Saving a product with no product type selected should not crash the product screen. It should report the problem alongside the other validation messages. If updating an existing product fails, the user should see a save-error message instead of the form trying to reload a product that does not exist.

During validation, the save path reads the product type with int.Parse(cbProductOption.SelectedValue.ToString()) to decide whether the opening-balance serial checks apply (types 3 and 4). When the combo has no selection, SelectedValue is probably null, so the call throws before the user sees any messages. Convert.ToInt32 turns null into 0, which skips the serial branch, so validation can finish and report an empty name and a missing type together. A test should clear the combo by setting SelectedIndex to -1, save, and expect both messages in a single notification.

On the update branch, the code passes the Pid returned by product.Update straight into getProductIndex and refreshFields. If Update signals failure by returning 0, which I need to confirm, there is no matching product index and the refresh breaks. So when Pid is 0 I show "حدث خطأ أثناء الحفظ" and return Result early, without refreshing.